The print tests only ever see a handful of readings, so nothing checks that a long report prints correctly across page breaks. I want a test that prints a full day's worth of sensor readings and confirms that the last row reaches the printer and that every page carries its footer. To write it, the test fixture that opens the sample unit file has to take extra records beyond the fixed power-up and door sequence.

Today ReportViewTests.Open writes unit.dcx from a fixed sequence: a power-up at 8:00, sensor records at 5, 15, 25 and 35 minutes, and a door opening at 10 and closing at 25. It then opens the file as the program does. The Sensors helper that builds a return and supply air record is private, so no other test class can make readings. A print test for a whole day therefore has no way to put more rows into the file. I plan to give Open a params byte[][] argument and concatenate those records after the fixed ones before flattening. Because the argument is params, existing callers keep working without any changes. I'll also make Sensors internal so PrintTests can build the records itself. The other option is a second fixture that copies the power-up bytes, but that would duplicate the model and set-point setup.

Extra records must come after minute 35 so the times keep rising. Starting at i = 8 with 5·i minutes gives 8:40, and 184 records end at 23:55. The test should check that the 23:55 row is printed with "°C", that more than two non-blank pages result when the text is split on form feeds, and that each page contains the footer text. PrintTests also needs its start timestamp to be mutable so a test can ignore PDFs written by earlier tests.